Loading a MIDI file that has no drum notes crashes instead of giving an empty sheet. Length and bar-count code read the last note without checking that any exist, and changing the tempo on such a sheet fails the same way. A quarter-note triplet also fails when its third point is the last note in the file.

Separately, drum 44 (the pedal hi-hat) is a foot instrument but is often treated as a hand. Its grace groups, rests and tuplets land on the hand side, and so do drum 36's grace groups. Feet notation should be placed consistently, and empty or short files should load cleanly.

Several places assume at least one drum note exists. The total length reads the Absolutetime of the last entry in midinotes. The bar-finding step takes numofbars from the Barid of the last entry in Original_notes, and its comment even says an empty list throws. The tempo-change code has three loops over tempolist. For the final tempo segment, each sets end from the last midinote's StartTime or the last timesignalList entry's StartTime. With a file holding only non-drum notes, each of these indexes at Count - 1 on an empty list.

For these I want the empty case to mean "nothing here". The length becomes 0, the bar count becomes 0 so no bars are built, and in the tempo loops I guard the final-segment else branch so end stays at its initial 0 when the list is empty. I considered rejecting such files early in LoadMidi. But an empty sheet is a legitimate result and keeps callers simple, so I'd rather each site tolerate the empty list. The other loops then iterate over empty collections. I still need to check that nothing else downstream indexes the bar or time-signature lists unguarded.

The triplet check calls Get_Next_MidiNote_From_Dic to get n5 and then reads n5.StartTime unconditionally. When n2 is the last note there is no next note, so n5 is probably null. Having no following note should count as enough room for the group, so I treat a null n5 as passing the 320-tick spacing test rather than failing it.

The foot/hand routing in the symbol-building switch is inconsistent. The tuplet branches and the rest codes 33 to 44 send only drum 36 to the foot lists. The grace codes 45 to 48 always add to YY_Hands, and a comment says so even for feet. Drum 44 belongs with 36 as a foot instrument. So every one of these decisions should test tmpl[0] for 36 or 44: the grace groups go to yy_foots, rests to Normal_Foots_Restsymbol, and tuplets to Legato_Foots. Pulling the test into a helper would be tidier, but every site already has the same inline form, so I keep that pattern and only widen the condition. I leave the rule that the last entry's drum picks a tuplet's destination as it is.

One edge I note but don't change is that code 45 still adds the same list again on each repeated entry without resetting. It now does so into whichever list the drum selects, so the duplication follows the note to the foot side too. The comments that describe the old hand-only or 36-only behaviour need rewording to match.

Tests should load a file with only a tempo event and a non-drum note. They should assert that Bars_List and TimesignalList are empty and Time_Length is 0, then call ChangeTempo and assert it completes with TimesignalList still empty. Another test should load two snare notes on the triplet grid at 0 and 640. It should assert a single legato hand group with the expected placeholder entry at 320 between the two notes. A third test, worth adding, should put drum 44 grace notes, rests and a tuplet through the switch and confirm they land on the foot side.